The trade-modification window has two entry points that other parts of the app call: one when another window changes the global client, and one when the server answers a modify request. Neither has any error handling today. If either one fails, for example because the form is closing or gets disposed while a cross-thread call is pending, the exception escapes into the caller and can take down a background or server thread. These entry points should log failures and not throw them, the same way the other forms' callbacks are being made to behave.

In frmTrdModf, both OnClientCodeChanged and DispMsg check InvokeRequired and marshal to the UI thread with Me.Invoke. After that, OnClientCodeChanged searches cmbNewClCd for gblVar.ClientCode and selects the match. DispMsg colours lblMsg green or red, sets its text, and enables btnModify only on rejection. Nothing catches exceptions in either method. Me.Invoke is synchronous, so an exception on the UI thread, or one from Invoke itself on a disposed handle, comes back to whichever thread raised the event or delivered the server reply. gblVar.ClientCode.Trim would also throw if ClientCode were Nothing, but I would have to check whether that can happen.

I plan to wrap each whole body, including the InvokeRequired branch, in Try/Catch and pass the exception to ErrorLog. That is the same shape I am applying to frmHoldings, frmMarketAnal, frmSW2, frmArbWatch and frmBkTestRep, so the handling stays uniform. Catching only around the marshalled part would miss failures from Invoke itself. Switching to BeginInvoke would change timing that callers may depend on, so I leave it alone. The recursive call made through Invoke runs its own Try, so UI-thread errors are logged there. Exit Sub inside the Try still returns as before.

A test should make DispMsg throw, for instance by calling it from a worker thread after the form is disposed, and check that the caller receives no exception and that ErrorLog records it. It should also confirm that the normal success and rejection paths still set the colour, the text and btnModify.Enabled as before.